When the car discount offer narrows to a single car, the garage's car-offer badge stops working properly. Its check of the offered cars assumes there are always two entries and breaks when there is only one. Null entries also leave lock and "same car" state from the previous check in place. With one offered car, the badge should still take the player to that car. An absent or null entry should count as neither locked nor the same car.

`CheckDiscountedCars` reads `carOfferSelected[0]` and `carOfferSelected[1]` directly from the discount offer's data manager. The test asserts `carOfferSelected.Count` and uses `Assert.Single` on it, so it is a counted collection, probably a list. When the offer shrinks to one car, as it does after `ActiveCarOffers` in the economy test, indexing `[1]` goes past the end and throws instead of yielding null. The null checks only guard the assignments, so `car0IsLocked`, `car1IsLocked` and `areTheSame` keep whatever the previous call left. The old summary comment even documents that stale behaviour.

I'll clear all three flags at the top of the method. For the second slot I'll use LINQ's `ElementAtOrDefault(1)`, which treats a missing entry and a null entry the same way and avoids a separate count comparison in two places. That needs `using System.Linq`. The same-car check uses the same guard, so it only compares when both entries exist. Index 0 is still read directly, so whether an empty selection can reach this method still needs a look.

Separately, the scene setup moves the `CenterOfferElement` button from the whole badge onto its `wdDiscount` marker, and the test now taps `wdDiscount`. The test should pin down four things: with two offers, tapping selects car 14; after narrowing to a single offer of car 14, tapping still selects car 14 without throwing; the marker is then inactive; and it stays inactive after car 14 is unlocked.